In PVE levels, AI warriors behave wrongly in three ways. When backing off a target, a ranged unit runs past the target instead of away from it. A stale escape position carries over after the unit leaves its escape/spell state. A follower whose active warrior is missing stops following for good instead of waiting until a warrior is available again.

When a unit is too close to its target, the back-off code computes directPos from the target's position plus a direction times backDis. That direction is currently target minus gameunit, which points from the unit toward the target, so the unit runs through the target and ends up on its far side. Reversing the subtraction to gameunit minus target puts the unit backDis away on its own side, which is what backing off means.

In the state loop, each early exit (joystick control of the active warrior, target null, spell cooling) starts another coroutine and breaks without resetting scapePos. A later entry into the state can probably reuse the old escape point, so I clear scapePos to null before each of those exits. In the follow loop, a null FightMgr.Instance.activeWarrior currently ends the coroutine with yield break, leaving the unit idle for good. Yielding one frame and continuing keeps it polling until a warrior appears. A test should check that the back-off destination lies on the unit's side of the target, and that following resumes once activeWarrior becomes non-null.